Importing a large project is slower than it needs to be. Every task read from the schedule repeats a reflection lookup over every criteria field type to find the matching property on BelrovelTask, even though that mapping never changes. The import should skip that repeated lookup so that big schedules convert faster, while the converted tasks stay exactly the same.

Right now ConvertTask loops over every value of CriteriaFieldType for each task. For each value it calls typeof(BelrovelTask).GetProperty(field.ToString()) and then skips the field if no property comes back or if ProjectUtils.GetProjectFieldValue fails. The set of fields that have a same-named property on BelrovelTask depends only on the enum and the type, so redoing that reflection for every task wastes work. It grows with task count times field count. I plan to compute the list of field/PropertyInfo pairs once, keep only pairs whose property is non-null, store it in a static field next to the existing static fieldInputTypes, and make the loop iterate over it. The null-property check then moves out of the per-task condition.

Building the list on first use inside ConvertTask is the smallest change. I'll use a List of KeyValuePair rather than a Dictionary because I only iterate it, and it keeps enum order, so the set order matches today's. The lazy null check isn't synchronized. If two threads got here at once, the worst case is building the list twice with the same contents. That seems acceptable, though I haven't checked whether conversion ever runs concurrently. A test should convert a sample task and confirm that every property is filled in the same as before, including fields that have no matching property, which should still be skipped.